Element setup code assigns both the enabled flag and the layout bounds through the same member name, `VJ`, which is also used for unrelated methods. It is hard to tell which one is meant, or whether it resolves at all. Give these two settings clear, distinct names with unchanged values.

Right now this setup routine writes `base.VJ = true` and then `base.VJ = (ZI)new QK(...)`. The first is a boolean that enables the element. The second is the layout bounds: the element is anchored to the right edge and moved 6 left and 10 down. Several other element builders follow the same pattern, some through `this`, `base`, a cast to `OI`, or a local `OI` instance. The same name also appears as methods such as `VJ((FJ)...)` and `VJ()`. I can't tell how one name can carry both a bool and a `ZI`, so the intent is unclear and it may not resolve as written.

I'll give the two properties distinct names, `enabled` and `bounds`, and update every assignment site across the builders to match. That is clearer than leaning on casts to pick a member. The `VJ` method calls and the event hookups stay as they are. Renaming those methods is a separate concern.

Every value must stay exactly the same, including the `RK` arguments. A test should build this element and check two things: it is enabled, and its bounds are the `QK` with anchor (1, 0, -6, 10) and pivot (1, 0.5, 0, 0). Other builders that construct an `OI` inline also need a look so none still assign through the old name.